The Save button's click handler builds its dialog using locals named as if they belonged to the Load dialog: the panel, label, file box, Browse button and confirm button all carry "load" names, even though the dialog saves a world. In the settings window, the Spawn, Growth and Burn sliders use a different naming pattern from the rest of the form. This makes the code misleading and awkward to maintain. Variable names should describe what each control actually does and follow one consistent convention. Runtime behaviour and the user-visible UI must not change.

Right now the cSave OnClick delegate builds a small panel with a "File: " label, a disabled text box, a Browse button that opens a SaveFileDialog filtered to "LC Worlds (*.lcw)|*.lcw", and an OK button labelled "Save" that calls SaveWorld and then reports success. Apart from dialogForm and the SaveFileDialog, the locals in that block are named loadPanel, loadLabel, loadFile, loadBrowse and loadOK. It was probably copied from the load handler next to it and the names were never changed. Anyone reading it, or searching for "load", is misled. The same names also live in a sibling delegate, so a careless edit could mix them up.

The settings block has a smaller mismatch. The sliders for Spawn, Growth and Burn are named slr4, slr5 and slr6, while their labels are slabel4 through slabel6. The sliders for the earlier rows probably follow an sl-prefix, but that still needs a check. I want these three to use sl4, sl5 and sl6 so the whole sequence reads the same.

Both fixes are pure local renames. Each variable is scoped to its delegate or to the settings-building method, so nothing outside those scopes can refer to them. I am not going to pull the load and save dialogs into a shared helper, even though the duplication invites it. That would change structure, and this task is about naming without touching behaviour. I am also keeping the string literals exactly as they are, including "Save World", "Save", "Browse", the error text, and the existing "Sucess" spelling in the confirmation dialog. Changing visible text is out of scope for this rename.

A few spots need care. The nested delegates capture these locals. The Browse handler writes to both the text box and the panel's Text, and the OK handler reads the panel's Text and hides dialogForm. Every capture must be renamed together so that no closure still refers to an old name. Otherwise the code will not compile, or worse, it will bind to a same-named variable elsewhere. In this handler, dialogForm is declared as null before the OK delegate and assigned afterwards from FormControl.ShowDialog. That ordering has to stay as it is. Inside the slider OnValueChanged handlers, each closure must reference its own slider, so that SpawnChance, GrowthChance and BurnChance are each read from the right control. The final Value assignments that seed each slider from Settings.Current must also point at the renamed variables.

Since the names are local, I don't expect changes in other files. I should still run a search for slr4, slr5 and slr6 and for the old load-prefixed names inside the save handler, to confirm nothing is missed. A build will catch any leftover reference that points at a non-existent name. A reference that happens to collide with a name in an enclosing scope would not be caught, so I should read the block once more after editing.

For verification there is little to automate, because the behaviour does not change. A manual check or UI test should confirm four things. The Save dialog still opens with the same layout. Browse fills the file box with the file name only, while the full path is kept on the panel. Pressing Save with no file selected still shows the "Please specify a file name!" error. A valid choice saves the world and hides the dialog. For settings, moving each of the three sliders should update only its matching setting, and reopening the window should show the stored values.